The file-version detection code compares and returns bare numbers such as 65533 and 65534, and the same kind of literals are repeated across the Nv2, Nv3 and Nd4 data-file classes. These values should come from each format's existing fixed-number definitions, so that every version number is defined in one place and cannot drift between classes.

Right now the length-to-version method returns 65533 when the length is 103268 or 103300, 65534 when it is 103256, and 65535 otherwise. Those numbers are really setup-version identifiers that the DataFileCtrlNv3V11 controller already names in its FileFixedNum enum. Repeating them as literals means a reader cannot tell which version each one stands for, and the copies can get out of step. The CheckVerBin overrides in the Nv2 and Nd4 classes have the same problem, as does GetSoftwareVersion returning 0x33303030, so I will change them together. I will add a using alias to the right FileFixedNum in each file, which keeps the comparisons short. Spelling out the full controller path every time would be much longer and harder to read.

I need to confirm that SetupVersion2 is 65533 and SetupVersion is 65534 in the Nv3V11 enum. If they are not, the mapping changes without anyone noticing. The casts to uint and ushort also have to keep the values exact. I will leave the 65535 default as it is. A test should check that 103268 and 103300 still give one value, that 103256 gives the other, and that any other length still returns 65535.